Exporting aliases to a database alias table fails when the table has to be created. The CREATE TABLE text comes out malformed wherever the newline is a single character, and for a DBMS the code does not recognise, such as PostgreSQL, the column types and name quoting are missing. Export should create the table on any platform and any supported ODBC database.

The statement builder writes each column as the quoted name, a tab, the type definition, then "," and Environment.NewLine. Afterwards it strips the last separator with Remove(Length - 3), which assumes the newline is two characters. On a platform where Environment.NewLine is just "\n", that also cuts off the last character of the final column's type, so the SQL is broken. I will compute the cut from Environment.NewLine.Length plus one for the comma, so it works with either newline. This matters now because alias tables will be created and updated against PostgreSQL, likely on a Linux host.

The switch statements only handle the listed DBMSTypes values. A DBMS outside that list, which is probably how PostgreSQL is detected, gets no matching case for the column type or the name quoting. I will make SQL Server's VARCHAR(8000) the default type, since it is generic. For quoting, the default will be the Oracle/Sybase branch, which presumably uses standard double quotes. That matches the double-quoted identifiers PostgreSQL expects. Tests should export into a fresh table and read the rows back, then export again so existing rows are updated. They should also check that a missing table or an unexpected column is reported with a clear message.